Many handler, field and helper names in the main form do not say what the code does. A handler named for navigation actually re-sorts a folder's pictures. The "offset" helpers compute tile widths. The drag handlers open or reshow a separate picture window. The entry's inclusive index range is called PageNumber and Offset. The context menu and the section list also have vague names. Anyone reading or changing this code has to work out the real meaning from comments each time. Rename these so the code reads truthfully, with no change in behaviour.

The form's code works, but its names describe something other than what happens. NavigateToSelectedPath takes the path from the context menu's Tag and finds the folder's entry. It copies the inclusive slice of filePaths for that entry, removes it, sorts the copy with PathComparer and inserts it back at the same start index. That is sorting, not navigating. ComputeItemOffset, ComputeNodeOffset and ComputePictureOffset each return the height when there is no image, and otherwise a width derived from the image's aspect plus a side margin. BeginDragFromMenu finds the matching thumbnail in rightPanel and opens a CursorAvoidForm with a cloned image, so it is not a drag. LoadSettingsInBackground's own summary says it reads drives into CatalogScanner.Drives. The link handlers and the menu-rebuild calls probably need the same treatment, and I should check each name against its body before choosing a new one.

The deepest source of confusion is in MainForm2.ImageEntry. PageNumber and Offset are really the first and last indexes of an inclusive range in filePaths, which is why every count is written as Offset - PageNumber + 1. I rename them to FirstIndex and LastIndex so that arithmetic explains itself. ArchiveSections holds the gallery folders of the current title, so it becomes galleryFolderEntries. contextMenu is specifically the gallery-folder menu, so it becomes galleryFolderContextMenu. The comments that spell out the range semantics keep their wording but use the new field names.

I prefer renaming to adding more comments. The existing comments already compensate for bad names and still leave every call site misleading. The alternative of wrapping the old members in better-named ones would only double the surface. A straight rename with identical bodies keeps the change reviewable: no condition, index or call order moves. The rename must be complete. That includes the partial-class files that call FinishDrag on every picture click, which becomes ReshowSeparateWindow. It also includes the ones that call ComputeItemOffset after SetImage, LoadLibraryItemInfo and LoadAlbumItemInfo, and the rename handler that reads the menu Tag and walks the index range.

The risky part is what the compiler will not catch. Event handlers are probably wired in designer code by method name, and menu items are looked up by field name. The tests drive the form through reflection with strings, such as Ui.Call(form, "OnItemMouseDown", ...), Click(form, "saveMenuItem") and Ui.Get on "ArchiveSections"-style fields. A missed string there fails only at run time. So I search the whole project for each old identifier as text, not just as a symbol. The InlineData values and the Assert.Equal comparison against the item name in the titles-only-view test also need updating.

Menu item fields like titleMenuPaste, saveMenuItem, pageMenuDelete and fileMenuItem get names matching their move-to or copy-to actions. The handler OnItemMouseDown becomes OnTitleTileMouseClick, and the test doc comment about the gallery-folder list follows. Any user-visible text stays as it is, since only identifiers change.

For verification, the existing file-operation tests are the right pin. After the rename they should still check three things. First, moving a title removes T1 and creates it under the destination. Second, copying keeps both source and copy. Third, in titles-only view the titles menu points at the new folder, and still at the old one only for a copy. I also want a check that sorting a gallery folder leaves paths outside the FirstIndex..LastIndex range in place. If a reflected name is wrong, these tests fail loudly, which is exactly the safety net a pure rename needs.